The certificate repository's queries no longer line up with the certificate date properties. The entity now exposes ValidityStartDate, ValidityEndDate and LastUsedDate, but the repository still refers to the older Utc-suffixed names. As a result the data layer does not build against the renamed model. The wanted outcome is that listing a user's certificates, listing their usable HSM certificates, the paged search sorted by last use, and the Overdue, NextDay and NextWeek expiry filters all keep working on the renamed date properties, with the same results as before.

Several places in this repository read the certificate date properties by their Utc-suffixed names. The per-user listing sorts by Certificate.ValidityStartDateUtc, newest first. The HSM listing keeps certificates that have an HsmKeyId and whose ValidityEndDateUtc is later than now, and sorts them the same way. The paged search orders by LastUsedDateUtc in the direction the caller asks for, and it does so before Skip/Take so that pages stay stable. The filter switch compares ValidityEndDateUtc with DateTime.UtcNow: Overdue means the end is before now, and NextDay and NextWeek mean the end falls strictly between now and now plus one or seven days. The certificate model now uses plain names, so every one of these references has to follow.

I only want to rename here. Every comparison, its direction and its strictness, every sort direction, and the order of sorting before counting and paging stay exactly as they are. The API model now types these dates as DateTimeOffset. If the entity properties also became DateTimeOffset, comparing them with DateTime.UtcNow and with the local `now` may behave differently or translate differently in the query provider. I still need to check the entity's property types and how `now` is declared. Converting values in this file goes beyond the rename, so I leave it alone.

Other code that referred to the old names, such as mappers and projections, needs the same rename. Tests should confirm that ordering by start date and by last-used date works in both directions. They should confirm that the HSM listing still excludes expired certificates and ones without a key. They should also check the filter edges: a certificate ending exactly at a window's end falls outside that window, and NextWeek also includes the NextDay results.